In the add-class-notice window, the notice editor starts out showing the placeholder text "请输入班级公告内容...". When a teacher clicks into the editor, that text stays and has to be deleted by hand before typing. The placeholder should clear itself when the editor gets focus, so the teacher starts with an empty box.

Right now the frmAddClassNotice constructor only calls InitializeComponent. Nothing reacts when the teacher enters the rich text box rtbNotice, so the placeholder "请输入班级公告内容..." stays in the document and can end up mixed into the real notice. I'm going to handle GotFocus on rtbNotice. The handler reads the whole document through a TextRange from ContentStart to ContentEnd, trims it, and compares it with the placeholder. Only on an exact match does it replace the Document with a new, empty FlowDocument. A RichTextBox has no Text property, and the TextRange text usually ends with a paragraph break, which is why I trim. Checking the content, not keeping a "first focus" flag, means the handler never wipes text the teacher typed, even when focus returns later.

The handler also has to be wired to rtbNotice's GotFocus event in the XAML, which I still need to do. I'll also check that the placeholder wording there matches this string exactly. Restoring the placeholder on LostFocus when the box is empty is not part of this step. A test should confirm that focusing the box clears the placeholder, and that focusing it again after typing leaves the typed text alone.